Files for video elements are located, copied, renamed and deleted using paths glued together by hand with hard-coded backslashes around a "Data" folder. When a model directory already ends with a separator, or the code runs where backslash is not the separator, the resulting paths come out wrong or doubled. Every place that builds a model data path should produce a correct, consistent path regardless of trailing separators, matching how the other element editors handle it.

Right now the video path editor builds the data folder as ModelDirectory plus @"\Data\" and then appends the file name directly. The free-name helper formats "{0}\{1} {2}{3}" from Directory, Name, Iterator and Extension. The element side does the same when it deletes, loads, copies or duplicates a video, and the image editor follows the same pattern. All of these assume backslash separators and a ModelDirectory without a trailing slash. If ModelDirectory already ends in a separator, the path gets doubled separators. The hard-coded backslash also only works as a separator on Windows.

I want the separators supplied by System.IO.Path.Combine everywhere, with "Data" as a plain segment. The free-name loop should combine Directory with the formatted "Name Iterator Extension" name. I'm not adding a shared helper here. The other editors are being moved to the same Path.Combine calls, and keeping each call site the same shape makes the change easy to read.

There are some edge cases. When the instance is not an IInfoBaseModel, ModelDir stays empty. Path.Combine with an empty first part returns just info.Name, so the copy still goes relative to the working directory as the comment says. Dir and ModelDir no longer end in a separator, so anything that still concatenates onto them has to be combined too. A rooted VideoPath would now make Combine return it unchanged, which is probably fine but worth a look. The IDEControls.Forms using seems unused here now, and I'll drop it once the build confirms that. Tests should check that ModelDirectory with and without a trailing separator gives the same Data file path. They should also check that the free-name search produces "Name 1.ext", then "Name 2.ext", inside the given directory.